When I click a folder in one tab's tree, the other tabs should not react. Today that separation is not guaranteed. Coming back to a tab should also show the folder its tree still highlights, with the document list and the details pane filled in as if I had just clicked that folder. Each tab should keep its own state. Returning to a tab should show a consistent view, not a stale list or an empty details area. Tests also need a way to reach a module's own services.

Today Run only calls ContinuesRun. Whatever the module's override does on tab selection is the whole story. If it does not select a folder, the tree keeps its highlight from last time, but the list and details may not match it. They may have been left empty or changed while another tab was in front. The other part of the problem is where events go. The module takes its IEventAggregator from the locator it is given. If that locator is shared across modules, a tree-node selection in one tab can reach subscribers in another. I want each module to get its own locator, which probably means MainForm creates one per module; that still needs a look. I'll document the requirement in the class summary and expose the locator as a public Services property. Tests can then use `_module.Services` instead of the shell's.

In Run, I reset a `_nodeSelected` flag and then call ContinuesRun. After that I look up "treeViewWorkSpace", take its ActiveSmartPart as a NavigationTreeView, and call `tree.Presenter.NavigateTo` on the SelectedNode's Name. I only do this if no EventArgs<TreeNode> arrived during ContinuesRun. The constructor subscribes to that event to set the flag. I want to avoid a second navigation when the module already picked a folder itself. I also need to guard against the active part not being a tree and against there being no selected node.

The test should cover the full round trip. Import a document in the FNS module and open dirtyDocumentsNode, keeping a reference to its grid. Switch to tab 0 and navigate to deletedDocumentsNode there, then assert the FNS grid still holds the document. Switch back and pump messages. Then check that row 0 is that document and that the details space shows TabHistorySpace. The existing tests move over to module services.